The disclosure test only checks that the issuer's file list shows the right file name. It never downloads the file, so a broken download of a disclosure attachment would go unnoticed. The test should choose a folder in the folder dialog, download the listed file, and check that a real PDF arrives there. To do this it has to answer a folder dialog in the same way the attachment download test in another test class already does.

In this test class, the attachment download test answers the FolderBrowserDialog with a private static helper, Dialog(Form). The helper walks the form's type and its base types. It returns the first non-null instance field whose type is a CommonDialog, and throws InvalidOperationException if none exists. The disclosure test in the other class now needs the same thing: a nested reply that sets SelectedPath to a temp folder and returns DialogResult.OK. Copying the reflection loop into that class would leave two copies to drift apart. The shared Replies helper class already holds Get, Column and Click, so I move the helper there as a public Replies.Dialog. I delete the private copy here and change the call site to Replies.Dialog(f). Since the body stays the same, the behaviour of the existing download test does not change.

In the disclosure test, the first reply reads the file names and selects row 0. It invokes opeanDetailContentClick on the btnDownLoad column, then the second reply supplies the folder. That test should pin down that the single expected file ends up in the chosen folder under its listed name and that its contents begin with "%PDF". This also needs the view opened through OpenMenu("信息披露", …). Using a unique temp folder per run, via Replies.Unique, keeps runs from colliding.